The test helper that drives dialogs opened during an action has two weaknesses. A window is handed to its step on the first timer tick that finds it. Some windows pump messages inside their Load (frmShow does), so the step can run while the form is still loading. Also, if a step itself fails, for example with an assertion, the window stays open, the action hangs or is disrupted, and the real failure is lost. I want steps to see only fully loaded windows, and I want a failing step to close its window and fail the test with the step's own exception.

Right now WithDialogs runs a 100 ms timer. On each tick it picks the last visible form that was not open at the start. It marks that form as seen at once and passes it to the next queued step. A window that arrives after the steps run out is closed, its title goes into extra, and Assert.Empty(extra) fails afterwards. The form is handed over on the first tick that finds it. A Load that pumps messages lets the timer fire in the middle of Load, so the step acts on a half-built form. Also, nothing wraps the step call. If the step throws, the exception escapes the Tick handler, the window is never closed, and the timer is never restarted.

I want a form to count only after two ticks in a row find it. I keep a candidate: if the top form is missing or differs from the candidate, I record it and return, and I act only when it matches. That is simpler than hooking Shown or Load, and it works the same for every window. Then I run the step inside a Try. I fold the "too many windows" case into the same path by throwing an XunitException with the window's text. The first exception is kept in failure. The window is closed if it is not already disposed, and the timer always restarts.

After the action finishes, I rethrow failure through ExceptionDispatchInfo so the original stack trace survives, and I keep Assert.Empty(pending) for steps that were never used. Tests should cover three cases: a step that throws makes the test fail with that exception and leaves the window closed, an extra window is reported by its title, and a form whose Load pumps messages reaches its step only after loading.